When I open About from the Settings window, the About box isn't tied to Settings. It can drop behind Settings or get lost when I click back to Settings. I want About to stay in front of the Settings window while it is open, and still pass its redirect back when it closes.

Right now lnkAbout_Click creates a new About, keeps it in the WithEvents field moAbout, and calls Show() with no owner. The form is modeless and has no relationship to Settings, so activating Settings can put About behind it. Showing it modally with ShowDialog would keep it on top, but that would change the flow. Today the Closed handler, moAbout_Closed, is what reads About's redirect and passes it back, and Settings stays usable while About is open. Calling Show(Me) keeps it modeless but makes Settings the owner. Windows then keeps the owned form above its owner, and it also goes away with the owner when Settings closes or is minimized.

Nothing else in this class needs to change. The Closed event still fires, so the redirect path stays as it is. One edge case needs a look: if Settings closes while About is still open, the owned About closes too and moAbout_Closed runs. Whatever that redirect does at that point is worth checking. A test could open About through the link and assert that moAbout.Owner is the Settings instance.